The popup-handling code in the main form uses cryptic parameter names. Event handlers such as the settings, network, password and servers popup Done handlers take `ss` and `ee` instead of the usual `sender` and `e`. Catch blocks name their exception `cc`. The anonymous delegates wired to the panels' Done events declare parameters they never use. The logging helper's inner-exception loop uses `ex2`. The names make the code harder to read and do not match standard .NET conventions. I want the naming tidied to the conventional forms with no change in behaviour.

Right now the popup plumbing in this form works, but it reads badly. The Done handlers `settingsPopup_Done`, `networkPopup_Done`, `networkPanel_Done`, `passwordPopup_Done` and `serversPopup_Done` all take `(object ss, EventArgs ee)`. The two catch blocks in the settings popup path catch `Exception cc` and pass it to `Log.WriteException`, and one of them also passes it to `ExceptionHelper.ShowException`. The subscriptions to `settingsPanel.Done`, `passwordPanel.Done` and `serversPanel.Done` are written as `delegate (object ss, EventArgs ee) { ... }`. None of those bodies touch `ss` or `ee`; each just forwards captured locals such as `popupHotel` and `popupHotelPanel` to a `*_Done` helper.

Nothing here is broken. The trouble is that the names are unclear and break the shape every WinForms developer expects. Anyone reading `cc` in a catch has to stop and work out what it is. I want `sender`/`e` on the handler signatures and `ex` in the catches, since those are the idioms tooling and reviewers assume.

For the anonymous delegates I have two options. I could rename the parameters to `sender`/`e`, or I could drop the parameter list and write a bare `delegate { ... }`. C# lets an anonymous method with no parameter list convert to any delegate type whose parameters are not `out`. `EventHandler` qualifies, so `delegate { settingsPanel_Done(popupHotel, popupHotelPanel); }` compiles against the same event. Dropping the list says plainly that the arguments are ignored, and it avoids adding new names that do nothing. I considered turning them into lambdas, `(s, e) => ...`, but a lambda still has to declare both parameters. Also, the enclosing method may already have locals that a new `e` could clash with. The parameterless delegate form avoids both problems, so I'll use it.

I need to watch for shadowing. Renaming the catch variable to `ex` is only legal if no local or parameter named `ex` is already in scope in those methods. The same goes for `e` and `sender` in the handler signatures, because C# rejects a nested local that conflicts with an outer one. Inside `settingsPopup_Done` the body only awaits `ClearConfiguration()` and then works with panels and the catch. So it probably has no `e` or `ex` of its own, but I'll let the compiler confirm that across every renamed method. The renames change only identifiers. The event wiring, such as `settingsPanel.CloseButton.Click += settingsPopup_Done`, binds by method name and signature type, and both stay the same.

The same cleanup belongs in the utilities logging class. `WriteException` walks the inner-exception chain with a local called `ex2`. Renaming it to `inner` makes the loop read as what it does: write the outer message, write each inner message, then write the stack trace. The order of output stays exactly as it is. The other popup handlers elsewhere in the project probably follow the same `ss`/`ee` pattern and deserve the same treatment, but each needs its own look.

This is a pure rename, so a test should show that nothing observable moved. Opening and closing the settings, network, password and servers popups should still remove the panel and run the associated `*_Done` logic. An exception raised in the settings refresh path should still be logged and shown, and the method should still return early. `WriteException` given an exception with nested inner exceptions should still emit every message in outer-to-inner order, followed by the stack trace. A clean build with no new warnings is the main check here.